Several scripts use vague local names: num, tempNum, intime, dta, and a list that is created and then overwritten at once. This makes level, percentage and enable-count logic harder to follow. Rename these to say what they hold and tidy the redundant code, without changing any behaviour.

In LevelComplete, the method that starts the smiley tweens parses the active scene's name into a local called num and stores num + 1 under the "level" PlayerPrefs key. The name says nothing about what it holds. It is the current level number, so I'm calling it level. That fits the comment above the save, where scene "3" stores 4. The parse, the key and the +1 stay as they are. A non-numeric scene name still throws, just as before.

The same vague naming shows up across the project, so I'm doing these in one pass. GameUI's num becomes nextLevel, and I'm comparing it as an integer to 16 rather than through ToString. The wrap to 1 behaves the same either way. In Grid, tempNum becomes percentage. In InertEnable, the static intime becomes enableCount, and that touches both the increment and the startAdtime check. In FileManager, dta becomes transforms. In PlayerCreation, the throwaway new List before assigning Grid.instance.gridObj goes away. None of this should change behaviour, so the worthwhile checks are these: finishing scene "3" still saves level 4, and Next from scene "15" still loads level 1.